The cmdlet command file no longer compiles. The simple names CommonUtil, MoHelper and VimException now match more than one namespace it imports, so the compiler reports them as ambiguous. These references need to resolve to the intended SDK types again so the build succeeds without changing cmdlet behaviour.

This file already works around naming clashes with aliases such as ClientSideExceptionHelper and ArgumentExceptionHelper. It still uses CommonUtil, MoHelper and VimException by their bare names through wider namespace imports. Other files in this work alias MoHelper to EvteTo.VimAutomation.ViCore.Util10.MoHelper, so a MoHelper probably exists in both the Sdk and ViCore util namespaces. The same is probably true of CommonUtil and VimException, which is where the ambiguity comes from. I could fully qualify every use or drop an import, but dropping an import could hide other types this file needs. A few file-level aliases are smaller and match the pattern already here.

The risky part is choosing the right target. Here I bind CommonUtil and MoHelper to EvteTo.VimAutomation.Sdk.Util10. I still need to confirm that every member this file calls exists on those Sdk types and not only on the ViCore ones. The VimException alias points at EvteTo.VimAutomation.Sdk.Types.V1.ErrorHandling.VimException. In another file, ErrorCategory is reached through that same path, so it is probably a namespace. That means a qualified use like VimException.ErrorCategory resolves. I need to check whether this file anywhere uses VimException as the exception class itself, because then it would need the .VimException type instead.

The other service and cmdlet files need the same fix. A clean build is the main check. A test should also confirm that the cmdlet still reports the same error categories and lookups as before.